Localized text in the CYLAVIO views is looked up through the short name `Resources.Language`. That short name is fragile: it binds through whatever `Resources` the compiler finds nearest to each view's namespace and class. Something else named `Resources` can shadow it, and then the build breaks or the lookup goes to the wrong place. This affects the IDEM dialog, profile, polygonize, grid-to-ground and coordinate tracker views, among others. Every view should resolve its titles, labels, prompts and messages unambiguously to the project's own language resources. No text the user sees should change.

Right now each view refers to `Resources.Language.<key>` with no qualifier. In the IDEM dialog constructor this sets the window title text after the literal "IDEM - " prefix, the bold `Run` in `InfoText`, the check box contents and the OK and close buttons. Later in the same class it sets the zone label `txt.TextString`, the `PromptEntityOptions` prompt and reject message, and the `optionNoBoundary` keyword. That keyword also serves as the default and as the value compared against `per.StringResult`. The other views follow the same pattern for tab headers, labels, `Run`s, `PromptPointOptions` and `MessageBox.Show` text.

The trouble is how C# resolves a bare `Resources`. It walks outward from the enclosing class and namespaces such as `CYLAVIO.Views.PG_Views` or `CYLAVIO.Views.Topography_Views`, and it checks inherited members and imported namespaces along the way. Any closer symbol named `Resources` wins or makes the name ambiguous. That could be a nested namespace, a type pulled in by a `using`, or a member inherited from the WPF or WinForms base class. I haven't yet pinned down which competitor bites in each file, so that needs a look. Either way, the reference now depends on surroundings that the resource class doesn't control.

I'll write the full `CYLAVIO.Resources.Language` at every use. A `using` alias per file is the obvious alternative. I prefer the fully qualified name for three reasons. It reads the same in every file whatever namespace layout the file has. The coordinate tracker control, for instance, shows no namespace declaration in its hunk. It is also trivial to grep for, and it adds no new identifier for readers to learn. `global::` would be stricter still, but it looks noisy, and `CYLAVIO` itself is unlikely to be shadowed. The sweep is mechanical, and the keys stay exactly as they are.

Edge cases. The `optionNoBoundary` keyword must resolve to the same string in all three places: `Keywords.Add`, `Keywords.Default` and the `StringResult` comparison. If one use were missed or pointed elsewhere, the "no boundary" branch that calls `PolylineCommands2.AddPolylineToModelSpace` would silently stop matching. Nearby, `Properties.Settings.Default.Theme_Font` in the grid-to-ground view is also an unqualified, project-relative name. It is probably exposed to the same kind of shadowing, and I should check it, but I won't touch it unless it actually fails. I also need to sweep the remaining views and forms for any bare `Resources.Language` left over, because a single holdout keeps the build fragile.

For verification, the main check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a test or manual pass should confirm that each dialog still shows the expected localized strings, for example the IDEM title starting with "IDEM - " followed by `documentDialog`. It should also confirm that choosing the no-boundary keyword in the boundary prompt still takes the branch that draws a new polyline, and that switching UI culture still changes the texts.